A room's exit directions are currently guessed from the room's layout. The rule takes the first of north, east, south and west on which the opening sits on the room's edge. For an exit at a corner, more than one side can qualify, and the guess can pick the wrong one. An exit that is not found on any edge is reported as an error and treated as facing north. Designers need to set the way out of each exit themselves on the room spec, so that the direction a room reports for an exit is always the one they set.

Right now `WorldGridBlockSpec.GetExitDirection` builds a private, unserialized `Coords.Direction[]` cache the first time it is asked. It also rebuilds the cache when the length no longer matches `m_exitCoords`. For each exit, `FindExitDirection` tries each direction from NORTH to WEST in turn. It walks `Mathf.Max(m_gridWidth, 1)` spaces along the opening, and the side fails as soon as a space on that walk is not a room space or the space beyond it is. The first direction that passes wins. If none passes, it logs "is not on the edge of the room" and returns NORTH. `IsRoomSpace` does a linear scan of `m_gridSpaceBlocks` for every check.

The weakness is that the answer depends on a fixed search order. A single-space exit at a corner of the room passes on two sides, and the rule silently picks whichever comes first, even when the designer meant the other. Exits that the layout doesn't describe cleanly fall back to NORTH, with only a log line as warning. I could add tie-break rules, but each new rule is another guess about intent. The person placing the exit already knows which way it opens. So I'll make the direction authored data: a public `List<Coords.Direction> m_exitDirections`, one entry per entry of `m_exitCoords`. It gets serialized with the spec and shown in the inspector next to the exit coords. The inference code and the room-space scan go away entirely.

`WorldGridBlock.GetExitDirection` then reads `m_spec.m_exitDirections[exitIndex]` directly. The catch is existing room prefabs. Their new list will be empty, so any exit lookup would throw an index-out-of-range error until the data is filled in. Every spec asset still needs a look, so that each one gets one direction per exit, in the same order as `m_exitCoords`. Nothing keeps the two lists in step automatically. Adding or reordering an exit without touching the directions is now an easy mistake, and an editor-side validation would be worth considering.

A test should load every room spec and check that `m_exitDirections.Count` equals `m_exitCoords.Count`. It should also check, for a room with a corner exit, that `WorldGridBlock.GetExitDirection` returns the authored value rather than the first matching side. Optionally, a one-off check could compare each authored direction against the old edge rule. It should flag only the cases where the two differ, and those should be the deliberate corner choices.